Nothing checks the note step when placing an order. The flow should show the "Notitie bij de order" dialog, refuse to save an empty note, accept a typed note, and then show that note when it is read back later. Otherwise this can break without anyone noticing.

The workflow tests cover order placement through Order/TryPlaceOrderAsync and the legacy path. None of them drive the note prompt that comes up while an order is placed, and none check that the saved note can be read back. I want one scenario that goes through the whole flow. It selects patient 1000002, places an order, waits for the "Notitie bij de order" dialog and presses Save with an empty editor. It expects the "Empty text not allowed" message, then types "Graag nuchter" and saves. Last, it waits for ORDER_ADDSUCCESFULLMESSAGE.

The editor's numeric id on the screen is probably not fixed, so I take it from the screen text with a regex on "[n] editor" and don't hard-code it. To check that the note was persisted, I open Note/GetNoteView with an ORDERCOM_NOTITIE reference, NOT8, and assert that the note text shows up. It is an assumption that NOT8 is the id the fake back end gives this note, and I still need to confirm that before relying on it.